In the attack code of CharacterData, several local variables have names that say nothing about what they hold. In the attack routine, the enemy's shield value taken before the hit is just called `defense`, even though `enemy.defense` sits right beside it and gets changed. The attack cost is built up in a variable called `x`. In the night-attack heal, the new life value is called `lifePayed`. Anyone reading or changing this combat logic has to work out each name by hand, and that invites mistakes. The names should say what the values mean. Behaviour must stay exactly the same.

In the attack routine, a local copy of `enemy.defense` is taken before the damage is applied. Its name is `defense`, which is almost the same as the field `enemy.defense`. That field is set to 0 when damage gets through, or reduced by `_attack` otherwise. After that, both `ShowShieldDamage` calls and the cost calculation use the old value, and the bare name makes it easy to confuse the two. I'll rename it `defenseBefore`, to match the comment that already says it keeps the defence from before the hit. The cost accumulator `x` starts at -1, loses one more when the old defence is 1, and for an old defence above 1 loses floor(log2(defenseBefore - 1)) + 1 before it is added to `attack`. It becomes `attackChange`, because it is a signed change to the attack.

In the night-attack branch, `lifePayed` holds `_remainingLife + count * 2`, capped at `_life`. That is a heal, not a payment, and "payed" is misspelled too. `healedLife` says what it is. I'm keeping these as plain renames. I considered pulling the log formula into a helper, but that changes the structure, which is more than this task asks for.

Nothing outside the method can see these locals, so no other code needs to change. The one risk is missing a use and leaving a reference to the old name, which would stop the build rather than change behaviour silently. I also need to make sure every old reference becomes `defenseBefore` and none becomes `enemy.defense`. A test should still pin the behaviour down: the attack costs for old defence values 0, 1, 2, 4 and 8 match what the comment lists; the shield display receives the value from before the hit; and the night heal is capped at `_life`.